The settings reader for app definitions needs sturdier text handling. It has to pull each {…} group out of a DIMINSIONS setting, one at a time, and leave the rest of the string to pass down a level. It also has to split settings on a separator, with the option to drop empty parts, so stray extra spaces do not turn into blank settings. Definitions written this way should load the intended level count and type.

The settings method reads space-separated settings. DIMINSIONS takes the level count and type from {…} groups, and AUTOQUEUE turns on auto-queueing. When asked, the method replaces the string with what goes to the next level down. That means I keep needing two operations: split on a separator, where doubled spaces should not produce empty entries, and take the first bracketed group out of the string so the remainder can be handed on. I'll add two small private helpers rather than repeat IndexOf and Substring arithmetic at every call site. SafeSplit is a thin wrapper over string.Split that uses RemoveEmptyEntries only when asked. PullFirst finds the first opening mark and the next closing mark after it, returns the text between them, and removes the whole span, marks included, from the ref string.

Edge cases: if the opening mark is missing, or has no closing mark after it, PullFirst returns "" and leaves the string untouched. An empty group "{}" also returns "", but it does remove the marks. So callers that loop until "" need care, and the call sites probably still need a look. Tests should load an app whose definition has two groups and AUTOQUEUE with doubled spaces, and check the levels that result.